The art-setting lookup in the camera update is cluttered with throwaway locals: a hit counter set to zero and then overwritten right away, a temporary holding the hit transform, and an oddly named temporary for the camera position. I want this tidied so it reads directly, with exactly the same behaviour. This is a readability cleanup only.

Right now the method declares `hitCount` as zero and then assigns the result of `Physics2D.RaycastNonAlloc` on the next statement. The zero is never read, so the declaration can simply take the raycast result. In the loop over hits, `to` exists only to call `GetComponent<ArtSettingSphere>()`, and `imposidBlend`, whose name is unclear, only carries `MainCamera.transform.position` into `GetIntensity`. Inlining both removes noise without changing what gets evaluated or in what order.

I'm keeping the null-transform check and the early `continue`s exactly as they are, and the existing comment about the zero-direction point query on layer 11 stays above the raycast. Reading `MainCamera.transform.position` inside the loop was already done once per hit that reaches `blends.Add`, so inlining it costs nothing new. Nothing outside the method depends on these locals. A test, if any, should only confirm that `artsettings` and `blends` come out identical for the same hits.